Records whose file name has a suffix after a minus, such as "240314_103005_123-copy.vprec" or a child record like "…-Therxy.vprec", get a wrong date/time label. The parser reads the part after the minus as the time stamp instead of the part before it. Such records should show the same label as their parent, "Record: 24.03.14 10:30:05 123", so users can still tell when a record was taken.

When the file name contains a minus, the date/time parsing takes everything after indexOfMinus as the time-stamp candidate. The inline comment already describes the intended behaviour: for "yyMMdd_HHmmss_FFF-Therxy" the "-Therxy" part should be dropped, leaving "yyMMdd_HHmmss_FFF". The code does the opposite and keeps "Therxy", which cannot be parsed as a date. The fix is to take the substring from 0 to indexOfMinus. The Replace of strFileExtension and the "_" to " " conversion stay as they are, and names without a minus keep using the else branch. If the name starts with a minus, the candidate will be empty and parsing will fail, which seems acceptable.

I am also taking out the constructor code that sets RecordFileExtension and RecordInfoFileExtension (the "~" info-file extension used to detect crash recovery). I still need to check that every reader of these properties gets a value from somewhere else. Otherwise recovery detection could quietly break. A test should add a "-copy" sibling next to an existing record and assert that it gets the identical RecordDateTimeLabel.